The print-range dialog converts times entered in daylight saving time back to standard time in four places: the newest and oldest data bounds, and the from and to range properties. Each place repeats the same inline check against the DST flag and subtracts `trend_data.TsDst`. I want this conversion to live in one place so the four spots cannot drift apart. Behaviour must not change.

Right now the constructor sets `newest_st` and `oldest_st` with a ternary on `newest_dst` and `oldest_dst`. The `FromDateSt` and `ToDateSt` getters use the same ternary on `FromDst` and `ToDst`. In every case, a zero flag returns the time unchanged and a nonzero flag subtracts `trend_data.TsDst`. This is one rule written four times, so if the DST offset handling ever changes, all four would need the same edit. I'll move it into a small private method that takes the DateTime and the DST flag, and replace each ternary with a call to it.

The flag parameter will be a byte, so the DST fields passed in need to be byte-compatible; I should confirm their types compile without casts. I'm keeping it an instance method, not static, because it reads `trend_data.TsDst`, and a static helper would need the offset passed in at every call site. The comment above the properties describing the DST rollback still applies. A test should check that a zero flag returns the same time and a nonzero flag returns the time minus `TsDst`, for both the bound fields and the From/To properties.